The uninstall helper's registry code does not tidy up after itself. When it builds missing keys under the PROFIBUS International/TCI branch, the key handles it creates are left open. Several parent handles it opens for writing, such as those for the PN and DP device branches, are never closed either. Worse, asking it to delete a tool entry on a machine where the PROFIBUS International tree is already gone throws instead of finishing. Removal should simply succeed and return true when there is nothing left to remove, and no registry handles should be left open.

Today the creation paths follow one pattern. They check whether a key exists, open its parent writable, and call CreateSubKey to make the child. CreateSubKey returns an open RegistryKey, and that return value is thrown away every time: for the folder, the id and the GUID under TCI, and for "PROFIBUS International", "TCI", "Tools" and the tool GUID. Each of those is a native handle that stays open until the finalizer runs. In the chain that builds Software, PROFIBUS International, TCI and Tools, the parent `rk` opened with OpenSubKey(..., true) is also left open. The next line overwrites it, so that handle leaks outright.

The removal side has the same leak. The PN-Devices and DP-Devices branches open `rk` writable, read its subkeys and call DeleteDeviceEntry. Then `rk` is reassigned to the next OpenSubKey without ever being closed. At the end, the block that removes the whole "PROFIBUS International" tree opens "Software" writable and never closes it.

The failure that users actually see is in that final block. The condition is `RetVal_is_null | (RetVal_Delete && Subkeys.Length == 1)`. RetVal_is_null is probably true exactly when the tree is already missing. In that case we call DeleteSubKeyTree("PROFIBUS International") on a key that does not exist, and the one-argument overload throws. So a second uninstall, or a cleanup on a machine that never had the tree, fails instead of returning true. I will pass `false` for throwOnMissingSubKey, so a missing tree counts as already removed. I could instead drop RetVal_is_null from the condition, or check OpenSubKey before deleting. But the null case is deliberately routed here, and the overload with the flag says the intent directly without changing which cases reach the block. It also covers the race where something else deletes the tree between the check and the delete.

For the handle leaks, the smallest fix is to chain `.Close()` onto each CreateSubKey result, since we never use the returned key. Then I close each parent `rk` or `rkTop` before it is reassigned or goes out of scope. In the Tools/GUID path there is already an `rk.Close()` before reopening the GUID key, so only the CreateSubKey result needs closing there. In the PN and DP branches the close goes inside the non-null block, after the DeleteDeviceEntry loop, because `rk` is null when the branch is absent. Wrapping everything in `using` would be tidier. But the code reuses one `rk` variable across many reassignments, and restructuring all of that is more churn than the bug justifies.

There are edge cases to keep in mind. The existing comment notes that a writable open of TCI returns null when TCI is absent. Those paths still dereference `rkTop` without a null check, and I am not changing that behaviour here. Closing a key that CreateSubKey just returned is harmless. DeleteDeviceEntry probably opens its own keys, so closing `rk` afterwards should not affect it, though that is worth a look. The "Software" key opened at the end should always exist, so closing it unconditionally there is fine.

The test to add should pin down the user-visible case. Clear the registry test folder so no PROFIBUS International tree exists, call DeleteToolEntry for a tool, and assert that it returns true without throwing. Handle leaks are hard to assert directly, but the existing create and delete tests, such as the one keeping the tree when two tools exist, should keep passing after the closes go in.